When the listener receives a key-exchange offer that shares no usable exchange with its supported set (e.g. only "no exchange" overlaps), negotiation fails with an unhandled exception instead of refusing. The listener should log the problem, refuse negotiation cleanly so the initiator learns it was refused, and keep listening.

Right now the listener's key negotiation picks ChoosenKeyExchange with First over SupportedExchanges. The predicate requires a match in Offered.Exchanges and excludes KeyExchangeFlag.None. If the only overlap is None, or there is no overlap at all, First throws InvalidOperationException. The peer never gets a refusal, and the failure skips our normal refusal path. Just before this, the earlier mismatch check already throws ExceptionInstance, so refusing is the established handling here. I'll switch to FirstOrDefault, check for null, log at Error level, call Listener.SendRefusalAsync and throw KeyNegotiationRefusedException. That way the caller handles this case like any other refusal. I'd rather not widen the earlier check, because the None exclusion only becomes visible at the moment of choosing.

The null check is only valid if KeyExchangeFlag is a reference type, or a type whose default compares equal to null. I need to verify that. A test should pin down the exact case: the listener offers EX-NO plus ECDHEP521 and the initiator offers DHE512 plus EX-NO. The initiator should report that key negotiation was refused, and the listener should ask whether to continue listening.